The tube filter combo box writes its current text to the "Fabricant" registry entry on every selection. That happens even when the list is sorted by range or by type. The next launch then restores a range or type name as if it were a manufacturer. Only actual manufacturer choices should be remembered.

Right now the form subscribes to cBoxFiltreTube.SelectedValueChanged with a lambda that always calls ClsWindows.WriteRegistry("Fabricant", cBoxFiltreTube.Text). The same combo box is reused for other sort modes, so it can hold range or type names. When the user picks one of those, it gets saved under "Fabricant", and the restore on the next launch then tries to select a manufacturer that does not exist.

I want to guard the write with rButTubeFabricant.Checked rather than move the save somewhere else. The radio button is the one indicator the form has of what the combo box currently lists, and the sibling form with the same handler gets the same guard. Switching the sort mode back to manufacturer probably repopulates the list and fires the event again, which saves the right value then. That still needs a look. A test should select a range while sorting by range and check that the "Fabricant" registry entry keeps its prior manufacturer.